Tests that open the About dialog hang, because the test driver only answers message boxes and nothing closes the About window. The UI thread should also shut down cleanly when the test process exits. The About dialog should close by itself, with its title recorded like message box text.

The driver starts the UI thread as a background thread and waits up to 60000 ms for it to be ready. After that it does nothing more with the thread. When the test process ends, that thread is simply torn down with the form's message loop still running, so the form probably never gets an orderly close. I'll hook AppDomain.CurrentDomain.ProcessExit for this. That handler runs off the UI thread, so it has to marshal Application.ExitThread through form.BeginInvoke and not call it directly. It then joins the UI thread, bounded at 10000 ms so a stuck loop cannot stall the exit forever.

The answer_message_boxes handler recognises only forms whose type name is "MessageBoxForm". It reads their private msgbox_text field and sets a DialogResult from the answers queue, or OK if the queue is empty. Any other modal dialog, such as frmAbout, sits open and blocks the call that showed it. Because frmAbout is a type we can reference, a TypeOf check is cleaner than matching on a name. Its title goes into messages and the form is closed, which ends its ShowDialog. A test clicking the About menu item should return and find the About title in messages.